On the game's message UI, tapping the screen beside a message box's OK button should close the box exactly as OK does, calling its callback once. When a queued message bar is dismissed by a tap, the next message should stay up for its own full duration. The leftover timer of the dismissed message must not close it early. Both behaviours need a test that guards them.

The J60 tests already check that a message box calls its OK or Cancel callback exactly once, and that the server's box opens and closes. Nothing yet covers the full-screen input collider, m_InputItemCollider, on GUIMessageBox and GUIMessageBar. On the box, a tap there should behave like OK: one callback, and the box goes inactive. The bar has a subtler risk. The first message's timer may still be running when a tap moves on to the next queued message. If that timer is not cancelled or reset, it fires at the first message's 2 s mark and closes the second message early.

The test I'm adding shows the box with a counting callback. It waits for the collider to be enabled, clicks it, and asserts the count is one and the box is inactive. For the bar, it queues two 2 s messages, runs 0.5 s, taps, and checks that the text is "second". It then runs 1.8 s more, which is past the first message's deadline but before the second's, and asserts the bar is still active. Last, it waits for the bar to close within 2 s. If this fails, the fix probably belongs in the bar's timer handling, which I still need to look at.